When the help compiler finishes without producing the .chm file, the form gets stuck. It never restores itself, reports nothing, and the Convert button stays disabled until the app is restarted. Separately, finding the compiler fails whenever the registry's open command for hhw.exe has an unquoted path or no default value. I want a missing compilation output to give the user a clear failure message and leave the form usable. I also want the compiler lookup to work with both quoted and unquoted registry values.

In CHM_Compiled, the code builds the expected output path, pathTemp plus the project name with spaces removed plus ".chm". Everything happens inside `if (File.Exists(origen))`: it moves the file, calls RestoreApp and shows "Conversión realizada!". When the file is missing, nothing runs at all, so the procesando state and the disabled btnConvertir stay as they are. I'll add an else branch that also calls RestoreApp and shows a message naming the file the compiler failed to produce. That way the user knows what went wrong and the form is freed either way. A test can set procesando, disable btnConvertir and invoke CHM_Compiled against a temp folder that has no .chm. It should then expect exactly one message box and the button enabled again.

For the compiler lookup, the code currently does `key.GetValue("").ToString().Split('"')[1]`. That throws a NullReferenceException when the default value is absent, and an index error when the path has no quotes. I'll read the value once with Convert.ToString, which turns null into an empty string, and close the key afterward. An empty command gets the same treatment as a missing key.

When the value has quotes, element 1 is the executable. Otherwise I take element 0. An unquoted value may carry trailing arguments, but only Path.GetDirectoryName of the result is kept. Since the folder is what matters, the leading part is probably good enough, as long as the path before the first space holds no spaces itself. I chose this over parsing command-line arguments properly because that would be more than the fix needs.